The index that maps product groups to their child products is unreliable. When a product is moved while it is marked deleted, it drops out of its old group but never shows up under the new one, so the index no longer matches the product's actual group. Under concurrent product changes and reads, the child list for a group can also come back inconsistent. Group listings need to stay accurate.

Today the handler for a product's group change removes the product from the old group and then adds it to the new group only if `product.Deleted` is false. That makes a move of a deleted product one-sided: it leaves the old list but never enters the new one, and nothing brings it back later. I want a move to always be a clean transfer, so I'm dropping that condition and calling `TryAddToParent` unconditionally. Whether deleted products should be hidden from group listings is still open, and that belongs with the removal handling or the readers rather than a move-only special case. I still need to check how the add and removal paths treat the flag so the behaviour is consistent.

The other problem is concurrency. `childProducts` is a concurrent map, but each operation is two steps: look up or create the `ConcurrentListWrapper`, then `Add`, `Remove` or `Publish` on it. A `GetChildProducts` call can therefore publish while an add or remove on the same group is still in progress. I'm putting each of these sequences under one `lock` on `childProducts` so the lookup and the mutation or snapshot happen together. A per-list lock would reduce contention, but one lock is simpler and these calls are short. The empty-array fallback for an unknown group and the duplicate-insert behaviour described in the comment stay as they are. Tests should move a deleted product and check that it appears under the new group. They should also run concurrent moves alongside `GetChildProducts` and check that each snapshot matches a consistent state.